Switching the planar shadow renderer off, or back on, does not clear the shadow projection matrix that the shaders and the rest of the game read. The old camera matrix stays live while the texture is reset to white, so the two do not match. Enabling and disabling should both reset the matrix under the name everything else uses, so the shadow state starts and ends clean.

In both the enable and the disable paths, PlanarShadowRenderer sets the shadow texture and noise to Texture2D.whiteTexture. It also writes a zero-scale matrix to "_PlanarShadowVPMatrix" and toggles ENABLE_PLANAR_SHADOWS. The matrix the shadows actually use is probably named "_PlanarShadowMatrix_VP". So the reset writes to a name nothing reads, and the live matrix keeps its last camera value after disabling. I need to check that OnCameraPreRender and the shaders really use "_PlanarShadowMatrix_VP" before I settle on that name.

The fix is to write the zero matrix under the same name in both places. I could add a second write under the old name instead, but that only keeps a dead property around. A shared constant would guard against this kind of drift, but the smallest fix is to make the two strings agree. I'll search the project for the old name in case a shader still declares it. A test should start a match and check that the matrix maps the main camera to a known spot. Then it should disable the component and assert that Shader.GetGlobalMatrix("_PlanarShadowMatrix_VP") equals Matrix4x4.Scale(Vector3.zero), that the texture is white, and that the keyword is off.